Several test classes each keep their own private helper that opens the search window or a new test report from the main window's menu. The copies are identical and drift apart easily. Each window should be opened the same way, from one place that every form test shares.

PrintTests has a private OpenSearch helper. It clicks main.SearchToolStripMenuItem and returns My.MyProject.Forms.search. SaveAndPrintShowTheNewAndTheEditedReport does not use a helper. It clicks TestReportToolStripMenuItem inline and then reads Forms.reportform. SearchTests and ReportTests each have a private Open that does the same two things for their window. The code is the same in every place, so the fix is to move it into the shared base class FormTest. There I add instance Friend functions OpenSearch and OpenReport. They are not Shared because they use `main`.

I will not make each test class's Open protected and inherit it. The search helper and the report helper both have the name Open, so they would collide. Separate names keep each call readable. After the move, PrintTests loses its private copy so it does not shadow the base one. Its report test calls OpenReport, and SearchTests and ReportTests switch their calls too. CategoryTests opens Form1 in a different way, so its own Open stays. The tests should behave exactly as before.